The diagnostic tab does not build. It still refers to the old severity values, Problem, Warning and Note, and to status levels like Critical and Info. Those names have been replaced across the core and the UI: severities are now Alta, Media and Baja, and the status levels include Problem, Warning, Ok and Unknown. The tab needs to use the current vocabulary. Its summary counts, finding colours and failure message should look the same as before, so the app compiles again and the diagnostic view behaves as users expect.

Right now DiagnosticTabView fills the summary with report.Count for Severity.Problem, Warning and Note. It maps each finding's severity to a StatusLevel: Critical for problems, Warning for warnings and notes, and Info as the fallback. When the diagnostic throws, it logs the exception and calls AddNote with StatusLevel.Critical. The shared TabViewBase.AddNote now switches only on Ok, Warning and Problem and sends everything else to TextSecondary, with Unknown as its default level. Other tabs are also moving away from Normal and Inactive to Unknown. So Critical and Info, and probably the old Severity members too, no longer exist under those names.

The fix is a direct rename that keeps the meaning. Alta counts as "Problemas graves" and maps to StatusLevel.Problem. Media counts as "Elementos a revisar" and maps to Warning. Baja counts as "Observaciones menores" and, as before, also shows as Warning. The catch branch uses Problem so the failure text keeps the problem colour. The fallback becomes Unknown, which AddNote renders with the secondary text colour. I'm not making Baja less prominent, because that would be a visual change that doesn't belong in a rename.

I should check the Severity enum to confirm that Alta, Media and Baja are its only members and are spelled this way. level.ToString() is passed to Group as the status name, and Group's comment says the status is the name of a StatusLevel. Its styling probably keys on "Problem" now rather than "Critical", so the group headers should pick up the new names automatically. A test should pin down the severity-to-level mapping, the three summary counts, and the failure path producing a Problem-level note.